Saving an Amazon offer in the offer edit form misbehaves in several ways. Changing only the automatic fulfilment switch does not refresh the item mapping. Editing only special-price fields rewrites that mapping instead. Choosing "no automatic switch" or an unsupported platform can delete the mapping and then fail. Clearing the maximum stock field inserts an extra row rather than removing the stored maximum. Saving should update the mapping only when the fulfilment target really changes and never lose it on an error. An emptied maximum stock field should clear the value. The drop-down width measurement should also release its drawing resources.

Right now the save path decides whether to touch the fulfilment mapping by checking whether any of the special-price properties are dirty: sonderpreis_aktiv, dSaleEnd, dSaleStart or fSalePrice. The comment above that check even says the special-price section assigns its values later, so at that point those properties are mostly not dirty yet. Meanwhile the line right before it has just written nSwitchFulfillmentTo. So the mapping update keys off the wrong fields. A pure fulfilment change is probably missed, and a stray special-price change triggers VersendeDurchChanged and UpdateFBMMappingInDB. The check should look at nSwitchFulfillmentTo alone, since that is the value that was just set.

Once the check reacts to the switch target, "no automatic switch" becomes a real case. In UpdateFBMMappingInDB the default branch of the switch throws NotImplementedException for any other value, KeinAutomatischerWechsel included. That value has no mapping to store, so I skip UpdateFBMMappingInDB for it and leave the stored mapping alone. I still null nSonderpreisGeaendert and set VersendeDurchChanged, because the offer itself did change. I prefer guarding at the caller over adding a silent case inside the mapping method. The method's throw stays a clear signal for values nobody has handled.

Inside UpdateFBMMappingInDB, the DELETE on pf_amazon_itemmapping for the kItem and cKey runs before the switch. Both throwing paths fire after it: the FBA branch for platforms that are neither EU nor NA, and the default branch. Either one leaves the item with no mapping row at all. Moving the DELETE below the switch, just before insertInDB, keeps the "at most one row per kItem and AmazonVersandkategorieKey" property. Any exception now leaves the old row in place. The comments on the throws need rewording so they say the throw happens before the delete.

The maximum stock branch is plainly wrong. When nudMaxBestand is empty and nMaxBestand is non-zero, it runs a raw INSERT into pf_amazon_angebot_ext carrying the old maximum. That adds a second row for the SKU instead of clearing anything. It should follow the same pattern as the other synced fields: set nMaxBestand to null through SetValue, null nSonderpreisGeaendert as the existing comment promises, and raise MaxBestandChanged. The normal persistence then writes the change, and any follow-up keyed on that flag can run. I should check that the save code after this point treats a null nMaxBestand as "no limit" and that nothing else depended on that extra row.

Separately, the drop-down width handler creates a Graphics object to measure item text and never disposes it. I add a Dispose after the measuring loop. A using block would also cover exceptions, but measuring strings is unlikely to throw, so a plain Dispose before assigning DropDownWidth keeps the change small.

Tests should pin down several cases. Changing only the fulfilment target must replace the mapping row exactly once. Changing only special-price fields must leave the mapping untouched. Selecting "no automatic switch" must save without an exception and keep the existing mapping. An FBA switch on a platform outside EU and NA must throw and still leave the previous mapping row in the database. Clearing the maximum stock field with a stored non-zero value must end with a null nMaxBestand, nSonderpreisGeaendert null, MaxBestandChanged set, and no additional pf_amazon_angebot_ext row for the SKU.